The Manage Projects ribbon needs to build again against the current ribbon-builder API. That API now appears to expect the sub-buttons for a gallery or drop-down as one explicit collection, not as a trailing list of arguments. As a result, the pinned-templates gallery, the Import Package drop-down and the Archive drop-down no longer compile.

The ribbon must look and behave exactly as it does today. It should have the same commands in the same order, the same literal ids for the archive sub-commands, and the same small-images-with-text menu style. Users must see no difference.

Today `BuildRibbon` passes sub-buttons as trailing arguments in three places. `ribbonBuilder.AddGallery` for "rgPinnedTemplates" gets PinTemplate and ManagePinnedTemplates. The `CreateDropDownButtonParams` for ImportPackage gets the two import targets. The one for Archive gets four sub-commands given as literal ids: "ArchiveProject", "ViewArchive", "RestoreFromArchive" and "DeleteArchive". That only works while those members take a `params` list. The builder side is changing alongside this, so the likely cause is that these parameters became a plain array or collection, or that a new overload makes the variadic form ambiguous. I still need to check the exact new signatures before I rely on either reading.

The smallest fix is to wrap each set of `CreateButtonParams` in an array literal at the call site. The element type, order and contents stay identical. I could put `params` back on the builder, but that would undo a deliberate change made elsewhere. Building a `List` here would add noise and gains nothing if an array is accepted.

Several things must not move. The Archive sub-commands stay as string ids rather than `AppCommands` constants, as the comment says. `PinnedTemplatesGallery` is still assigned inside `BuildRibbon`, which has to run before the form's OnLoad registers the gallery. The `BarSubItem` returned for the import drop-down still gets `MenuDrawMode.SmallImagesText`.

Other callers of `AddGallery` and `CreateDropDownButtonParams` in other ribbon tabs probably need the same treatment, so I'll search for them. A test should build the ribbon and check three things. The gallery holds exactly the two pin commands in order. The import drop-down lists the existing-project entry before the new-project entry and uses small images with text. The archive drop-down exposes the four literal ids in their current order.